The lookup control's find box misbehaves after the popup has been opened more than once. Each opening seems to wire up the search again, so one keystroke can start several searches. The first real keystroke after an opening can be ignored. Separately, syncing the selection when the edit value's key is not among the loaded rows pushes a negative index into the binding source. Each popup opening should leave exactly one search hook, every typed change should be honoured, and an unloaded key should leave the current position alone.

In the value-sync code, `GetIndexByKeyValue` returns a negative index when the key isn't loaded, and that result goes straight into `bs.Position`. I'll only assign it when the index is zero or more. That leaves the binding source where it was rather than relying on however it treats a negative position. `UpdateTextEdit` and what follows still run as before.

The popup setup block is guarded by `!this.PopupConfigured`, but nothing ever sets the flag to true. So each time the popup is prepared, the layout is searched again and another `EditValueChanging` lambda is attached to the find `TextEdit`. Handlers pile up, and one edit calls `EventValueChanging` once per earlier opening. The guard is already there, so the fix is to set `PopupConfigured = true` right after the handler is attached. I set it there, and not unconditionally at the end of the block, on purpose: if "teFind" isn't found on a given pass, the block should run again next time instead of giving up.

`PopupShown` is meant to skip the change caused when the method clears the find box. Today it stays true until some `EditValueChanging` consumes it. If the clear raises no change, for example because the box is already empty or because on the first opening the handler isn't attached until after the clear, the user's first keystroke gets swallowed. I'll reset `PopupShown` to false at the end of the popup-preparation method, so the skip only covers changes raised while that method runs. The comments on both flags need rewriting to match.

Tests should check three things. After several popup openings, one edit in the find box runs exactly one search. The first typed character after opening starts a search. An edit value whose key isn't loaded leaves `bs.Position` unchanged.